On the external purchases view, changing the From or To date reloads the grid, but the totals panel keeps showing sums from the earlier date range until the whole view is loaded again. The totals should follow the selected dates so the figures shown match the rows in the grid.

Right now ExternalPurchase_PropertyChanged reacts to "ToDate", "FromDate" and "ShowType" by calling LoadGridData and nothing else. The existing comment says the totals panel is refreshed only by OnLoadData. So after a date edit the grid shows the new range while the totals panel still shows sums for the earlier range. That mismatch is the bug.

The sums depend on the date range, so I'll call LoadSumPrice alongside LoadGridData when the changed property is one of the two dates. ShowType only changes what the grid shows, so I'll leave it out and avoid an extra load. I'm also not calling OnLoadData, which probably does more than these two loads. I still need to check whether LoadSumPrice really ignores ShowType. If it doesn't, a ShowType change would leave stale totals too. I'll rewrite the comment to describe the new behaviour. A test should change FromDate and then ToDate and check the totals match the new range. It should also change ShowType and check the totals are not reloaded.